Editing patter and modules in the special editor misbehaves in three ways. Saving an edited patter phrase can run the duplicate check against the wrong row, so a phrase may be wrongly refused or let through. Picking a module can keep call values from the previously picked module, which then get saved into it. After closing the editor, switching views still asks to save changes. Each of these should work correctly and be covered by tests.

The duplicate check in SavePatter loops over the rows of the Patter table and skips the row being edited when i equals IndxP. But IndxP is the list position of the selected item, not its table row. The module code already keeps IndxGrid for the row and notes that it can differ from the list index. Comparing with IndxGrid skips the correct row. When picking a module, the LbCall labels are cleared, but their Tags are not, and the Tags are what SaveModule stores. So I reset the tags to "0" together with the labels, and clear LbCall5 too. In BtClosePatter, TxtSpecial.Text is cleared after PtrChanged is reset. The text-changed handler probably sets the flag again, so the next view switch offers a save. Clearing the text before resetting the flags fixes this without touching the handler.

The tests should pin down three things. First, after the refused adds, renaming "Nice and easy" to "Look at that" is refused with the duplicate message, and the Patter rows still read Here we go, Keep it moving, Nice and easy, Look at that. Second, picking "Heads Start" after another module shows an empty LbCall3, and saving stores "11010105000000000000#Heads Start Now" for ID 1502. Third, after closing the editor, checking OptType4 shows no new message.